Laying tiles or repeated panels over a floor or wall plane currently means working out by hand how many copies fit along each side, how far to stretch them so the row has no gap or overhang, and where each copy sits. That work should live in one shared place. Given the area or the plane's outline, it should return the tile positions and one scale factor. The outline case must measure the plane the same way the wall-plane scaling does, allowing for wall thickness. This file should also stop depending on the external polygon library.

The static Utility class already has GetOptimalNumber, which picks a whole count for a length divided by a unit length, and GetAveragePosistion, which spreads a number of evenly stepped positions from a starting coordinate. Nothing combines them into a two-axis tiling, so I'll add that in Utility. I'll also drop the PolygonClassLibrary using. The geometry and drawing helpers now come from HomeTypeCore, and callers such as ViewSceneController now call HomeTypeCore.Utility.MovePointAlongDir and LookAtRotation by their full name. Other files probably still reference the old library, and I need to check them.

For each of x and z, I take the count from GetOptimalNumber and clamp it to at least 1, so a plane smaller than one unit still gets one shrunk tile. I don't trust the scale that GetOptimalNumber returns through its out parameter. I recompute it as area size divided by count times unit size, which makes the row fill the extent exactly. The y scale stays 1. The step passed to GetAveragePosistion is the scaled unit size, starting at area.min. Positions are stored row by row, with x varying fastest, at index i*nx+k, all at the given height.

The overload that takes vertices builds its box from MinVector and MaxVector and moves each side in by half of Database.homeWallThick. That takes one full wall thickness off each axis, which matches how modelFlag 34 measures a wall plane. A zero-size unit would divide by zero. I expect callers to pass real model bounds, but that is worth checking. A test should confirm several things: there are nx*nz positions, scale times unit size times count equals the area on each axis, the first centre lies half a scaled step inside the minimum corner, and a sub-unit area gives one tile.